On a ticket (SHXP), the cell that picks a row's contract surcharge offers the surcharge lines of every contract in the model, not just those of the contract the ticket names. When two contracts both have a 泵送费 line, typing 泵送费 on the second contract's ticket can pick the first contract's line and price the row at the wrong contract's rate: 10 instead of 30. The list should offer only the lines of the ticket's own contract, and nothing while the ticket names no contract. That way the picked line, and the price it brings, always belongs to the ticket's own contract.

GetDropDownItems builds a reference cell's list from every row of the table the field refers to. Where the grid does not write the referred rows, it skips a candidate unless SharesKeys agrees, meaning the candidate and the line have equal values in the keys both hold to one table. That works for a bill line's unit and its material, because both records key the same material table directly. A ticket's surcharge row is different. The candidate is a contract surcharge line, a bill line whose BillID points at the contract's table. The surcharge row itself holds no key to that table. The link runs through the ticket it belongs to, whose SHHTID names the contract. SharesKeys finds nothing in common, so every contract's lines pass.

I don't want to stretch SharesKeys for this, since its rule is symmetric and direct. Instead I'll add a second condition next to it, limited to bill-line candidates. If the candidate has a BillID foreign key, I take the master table it names. Then I collect the keys the editing row holds to that table. If the row holds none, I follow each of its other foreign keys to their master records and collect those records' keys to that table. Every collected key must be non-null and equal the candidate's BillID. I'll also write a small helper that lists a record's foreign-key fields to one table, or to any table, by walking its table schema's field schemas.

A few edge cases matter. The field being edited is itself a foreign key to the candidate's table, and its master record is the currently picked line. I skip it when hopping, otherwise the list would only ever match the current pick's bill. A key whose master record is null gives nothing to hop through. A ticket that names no contract has a null SHHTID, so the non-null requirement leaves the list empty, which is what I want. Candidates without a BillID, or whose BillID is not a foreign key, pass unchanged. If no key to the bill table turns up at all, the list of keys is empty and every candidate passes, which keeps today's behaviour for unrelated grids. The doc comment on GetDropDownItems should say that lines of another bill are limited to the bill the line names.

The clearing trigger that empties a ticket's surcharges when its watched master fields change is being reworked alongside this. It is to delete the detail records and set the listed fields to null on the master record. That fits here: with the list scoped to the ticket's contract, a change of contract should not leave stale surcharge rows behind. I still need to check how its confirmation and the InClearState flag interact with the grid.

A test should create two contracts whose surcharge lines carry 泵送费 at 10 and at 30. It should open a new SHXP ticket on the second contract and add a surcharge row. The dropdown should hold exactly 泵送费, and only once. Setting the cell text to 泵送费 should succeed, and once the ticket has a date, the surcharge row's DJ should be 30 and not 10.